The main form's close and "new order" handlers still use outdated names, while the rest of the project now uses the consolidated register-status and document-kind enums. On close, the register status is compared against an error-type constant instead of the register's own status values. The new-order button builds its number cycle and text block from a job document kind that the other job forms no longer use. The form should compile and behave like the other entry points. The signing unit must only be unloaded when RKSV is in use.

Right now cmdClose_Click decides whether to unload the signing unit's crypto library by checking ClsGlobal.cConfig.RegKasseStatus against ClsGlobal.ERRORTYPES.REGKASSEN_CLOSED. That is a value from an error-type enum, not from the register status type. Elsewhere RegKasseStatus is compared with Rksv.KasseStatus values, with RKSV_NOT_ACTIV as the "off" state. So this comparison mixes two enums and will probably fail to compile. Even if it compiled, it would test the wrong condition. Likewise, cmdNewOrder_Click creates its ClsNumberCycles and ClsTextBlocks with Documents.JOB, but the job form's add, copy and fallback paths now use Documents.Auftrag.

I will compare against Rksv.KasseStatus.RKSV_NOT_ACTIV so the close path matches the bill and booking code. I will not cast between the two enums or keep an alias, because that would hide the mismatch. The meaning also shifts slightly. The unload now runs for every status except "not active", so the existing null check on the smart-card object still matters. It covers an active status when no smart-card object was ever created, and I update the comment to say so. For the new order, I switch both constructor arguments to Documents.Auftrag. The takeOverNr rule stays as it is: the database key replaces StartNr only when it is above 1.

Other references to the old names probably remain in files I have not touched yet, so a project-wide search for JOB, REGKASSEN_CLOSED and the old KasseStatus names is still needed. Tests should pin down three things. Closing with RKSV not active never touches the smart card. Closing with an active status and no smart-card object does not throw. A new order from the main form gets the same job number cycle and text block as one created from the job form.